A date-range check in the human resource registration code throws when either Ethiopian date text cannot be converted or parsed, so bad input from the user ends in an unhandled exception. An unparseable date should simply make the check report false, as the similar check elsewhere should.

Right now the method converts endDate and startDate from Ethiopian to Gregorian with DateConverter.ConvertToGregorian. It parses each result with en-US culture, subtracts them, rounds TotalDays to an int, and returns true when diffDays is at least zero. Nothing guards that chain. A malformed or empty string makes DateTime.Parse throw, or probably the converter itself, and the exception escapes to whatever UI or validation code called the check. Since the method already answers "is this range valid" with a bool, an unreadable date is just another invalid range, and false is the natural answer.

I'll wrap only the computation of difference in a try/catch that returns false. Then the rounding and the comparison stay as they are. I'm catching Exception broadly rather than only FormatException. The converter's failure modes are probably not limited to format errors, and the same pattern is going into the sibling check in the other file so the two stay consistent. A test should pin down that garbage or empty input yields false instead of throwing. It should also confirm that equal valid dates, and an end date after the start, still return true.